Controller and VFX source files have collected using directives that nothing in them references anymore, such as Candide.Weapons and DorleZa.Shared.FileStructures.Helpers. That adds noise and IDE warnings, and it leaves false dependencies between namespaces. Clean these up without changing any behavior.

The WraithController file imports Candide.Weapons, DorleZa.Shared.FileStructures.Helpers and Calratec.GameModels.InventoryItems.Weapon. It probably uses nothing from them, likely because earlier refactors moved weapon and file-structure code elsewhere. Similar stale imports show up across other controllers: DungeonDoors, RabbitController, ZombieCrawlController, Talos and JumpingSkullController. Many of them are Candide namespaces, along with some SpacSystem and Shared ones. Because these are only using directives, removing them cannot change runtime behavior. The only risk is that a file stops compiling because it did rely on an extension method or type from one of those namespaces.

I am removing only the unused imports, not reordering or grouping what is left, so each file's change stays easy to review. The main edge case is extension methods and attributes, since references to them are easy to miss by eye. I will lean on the compiler and the IDE's unused-import analysis, not a text search. A full solution build is the real check here.